Several helpers in the log-message parsing code put a value into a local variable only to return it on the next line. Examples are the ASCII and decimal TLV readers, Int2Decimal and Decimal2Integer. The extra locals add noise, and code-style tooling probably flags them. Clean them up so each helper returns its expression directly, with behaviour unchanged, and apply the same style everywhere in the library.

In this file, the TLV-to-string reader builds a ByteList from the first TLV's value, converts it with ConvertHelper.RawDataToString using TLVDataType.Ascii, stores the result in lResult, and returns it. The decimal reader, Int2Decimal and Decimal2Integer follow the same pattern: compute, assign to lResult, return. These temporaries carry no name that explains anything and are never used a second time. I will inline each one into its return statement. The only thing I need to watch is that the expressions keep their exact types and casts. Decimal2Integer keeps the explicit (long) cast, so truncation toward zero still matches its comment (12.345 at precision 2 gives 1234). Int2Decimal still divides an int by GetPrecisionFactor, so the operand types and division semantics do not change.

The same cleanup applies in the other files too: ParseCertifiedData, the hex-string-to-byte-array helper, and the process-data converters. Because nothing about behaviour changes, the existing tests should pass without edits. If coverage is thin, a round-trip test should pin down the decimal precision and truncation.